In the layout-update code of BelongLayoutGroup, each child's scale is built into a throwaway local Vector2 and only then assigned to localScale. This adds noise to a loop that is already busy. It should be a direct assignment, and nothing on screen should change.

In the loop over children, the code tints the element, then builds a Vector2 named _vec from 1 - Pantograph * _elementDistance for both axes. It assigns that to _rectChildTrans[_element].localScale and then sets anchoredPosition and activates the GameObject. _vec is used exactly once, right after it is declared, so it only adds a name and a line. I can fold the constructor into the assignment. The implicit conversion from Vector2 to the Vector3 localScale stays the same, so z still ends up 0 as before. I'm not changing the scale formula or any edge cases, such as a negative scale when Pantograph * _elementDistance goes above 1.

I won't add a separate helper or cache, because the expression has only one use. Nothing else needs to change. Since this is a pure refactor, the check is that the child scales, positions and active states after a drag match what they were before.